Several local and parameter names in the camera scanning code are misleading. Today the acquired camera image is called `proxySkImage`, even though it is just the Android `Image` pulled from the reader. The frame handed to the analysis routine is called `tmp`. Related code across the app has the same problem: typos, placeholder names and names that read wrong. Readers of the scanning pipeline should be able to tell what each value is from its name. The renames must leave runtime behaviour exactly as it is now.

In the image-available handler, the code takes the latest image from `reader?.AcquireLatestImage()` and returns early if it is null. It copies the pixels into an `ImageData` via `ImageData.FromImage`, logs the width and height, and closes the image in a finally block through `SafeCloseImage` so the reader's buffer is released. The variable holding that image is named `proxySkImage`. I can't tell what that name is meant to say; it suggests a proxy or Skia type that this handler doesn't use. Renaming it to `image` makes the acquire/copy/close flow easy to follow. `TryAnalyseImage` takes its `ImageData` argument as `tmp`, but that value is the copied camera frame it crops and feeds to ML input. Calling it `frame` says that.

This is a pure rename. The null check, the try/catch/finally structure, the crop arithmetic using width and height, and the `GetCroppedBitmap` call stay the same. Both names are local, so no caller is affected. I'm not extracting helpers or reshaping the handler, because the aim is readability with no risk of changing the carefully ordered close-before-analyse logic.

Other files need similar cleanup alongside this: the scanner view model's delegate name typo, `m2dSize`, the `Succeded` tuple element and the `b` sender parameters. The tuple element rename affects callers of `OpenAsModal` that name the element, so I should search for `.Succeded` usages and update them, or the build will break. No new behaviour is introduced, so no new test is needed. What the existing checks should pin down is that the project still compiles and that scanning still closes every acquired image and analyses frames as before.